The EbxFieldMeta attributes on the SDK type classes are full of redundant casts like (ushort)0, (uint)32 and (ushort)16547 on literal arguments. This makes the generated field metadata noisy and inconsistent between files. Plain literals should be used everywhere, with no change in behavior.

In this file, the CameraController-derived fields AttachToAnimatableLinkName and AnimatableBoneName pass a literal 0 wrapped as (ushort)0 as the last EbxFieldMeta argument. Across the other SDK classes the same attribute carries casts like (uint)32, (ushort)16547, (global::System.UInt32)0 and (ushort)0x0000, applied inconsistently from file to file. Constant literals convert implicitly to the attribute's parameter types as long as the value fits, so the casts add nothing. I'm dropping them rather than switching to suffixed forms everywhere. Existing 0u and 96u suffixes stay as they are.

The main edge case is overload resolution. I believe EbxFieldMeta has both a two-argument and a five-argument form, and with the casts gone the compiler could in theory pick a different constructor or find the call ambiguous. That still needs a check against the attribute's definition. Other files need the same cleanup. A test should confirm that reflection still reports identical type, offset, array and element-type values for these fields.